The third InlineData row of the Typed_unequal_angle_has_its_long_leg_at_B theory points at its XAML page with a "Bramevia/" prefix, but its two sibling rows use paths starting at "SubForm/Section/". The FourLimbsAngleSteel case should locate its page the same way the others do, so the check really covers that window.

The theory takes a page path, the long- and short-leg textbox names, the window name and an Ix value. It starts by building a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory, probably walking up to find the page. RealAbdomenAngleSteelH and DoubleLimbAngleSteelH are both given relative to "SubForm/Section/". FourLimbsAngleSteel alone carries an extra "Bramevia/" segment. If the lookup joins the path onto a project directory that already sits at that level, the extra segment doubles the folder and the page isn't found. So the row fails, or checks nothing, for a reason that has nothing to do with leg placement.

I'm dropping the prefix to match its siblings rather than teaching the lookup to accept both forms. One consistent convention keeps the data simple. The other values stay as they are: uctbNotb as the long box, uctbNotB as the short box, and 209301960 for Ix. I still need to confirm how the directory search resolves the path. After this, the test should pin down that uctbNotb holds the long leg in FourLimbsAngleSteel.